In BtnNurieReset.Start, the local variables use an underscore prefix (`_canvas`, `_canvasCamera_Dialog`). That prefix normally marks fields, so readers take these locals for fields. Rename them to plain camelCase names that say what they hold. Behaviour must stay exactly the same.

Start reads the Canvas on this GameObject and the Camera on the scene object named "Camera_Dialog", then passes both to StatusManager.Instance.SetCanvasAcceptValFunc. The locals holding them are `_canvas` and `_canvasCamera_Dialog`. An underscore prefix elsewhere in this codebase marks fields such as `_btnClose`, so reading these as fields is easy. The second name also mixes styles and hides that it is simply the dialog camera. I'll rename them `canvas` and `cameraDialog`.

Nothing else changes. The GameObject.Find lookup stays as it is, and so does the existing comment that Start throws if "Camera_Dialog" is missing. I could inline the lookup the way the sibling dialogs inline "Main Camera" into canvas.worldCamera. Here, though, the camera is an argument next to the canvas, so a named local reads better. The sibling classes are getting similar local renames now. No test beyond a compile and a smoke run of the button is needed, because behaviour is unchanged.